This file has a few spots that read awkwardly and don't match the project's style. A throwaway temporary holds an intermediate string during the date-to-filename cleanup. The WMI memory query uses locals with PascalCase names. The print job name is split on a character built through a needless conversion. I'd like these tidied so the file reads consistently with the related cleanups elsewhere in the project, with no change in behaviour.

Today the date text is made filename-friendly in two steps. First it replaces '/' with '-' into strTemp, then it replaces ':' with ';' back into strDateTime. The temporary adds nothing, so I'll chain the two Replace calls on strDateTime. The result is identical: each Replace returns a new string, and the order is preserved. The same chained form is being applied to the zip-name code in another file, so both places will read alike.

In the system report, the memory query declares Scope, Query, Searcher and QueryCollection with leading capitals, which is unusual for C# locals. I'll rename them to camelCase and update the foreach over queryCollection. The block still sits inside the OS loop, as its comment says, and I'm leaving that placement alone. This is purely a rename, and the renames only work if no other code in that scope refers to the old names, so I'll check for leftover references before building. I'd also like to confirm that the new lowercase names don't shadow another variable in the enclosing method, since `query` and `searcher` are common names and the OS loop probably has its own searcher.

For print jobs, Split(Convert.ToChar(",")) does exactly what Split(',') does: it takes the text before the first comma as the printer name, per the comment. I'll use the char literal directly.

None of this should change output. If a test exists, it should check that a culture-formatted date like "3/14/2024 2:05:09 PM" still becomes "3-14-2024 2;05;09 PM". It should also check that "Slide, 12" still yields "Slide".